In the fruit battle scene, the first of the three skill buttons does nothing when tapped. Tapping it should trigger the freeze skill: the ice overlay and the special attack. Right now that can only happen if code sets the state directly.

EndlessFruitChang holds the bullet count, reloads through Loaded, and exposes btn1 to btn3, but none of the buttons is wired to any action. The freeze state lives in EndlessDongjie.us.isDongjie. Today the only way to reach it is to set that flag by hand, which is what the freeze test does. I want a public method on EndlessFruitChang, Dongjie, that sets the flag, and I want the scene setup to add it as btn1's onClick listener. Keeping the skill entry point on the component that owns the buttons means the scene builder can bind it directly. Routing it through the flag keeps the overlay timing logic in EndlessDongjie.

The freeze test should tap btn1 and assert that the tap succeeds, and the existing overlay-alpha checks should follow. The game-over test already checks that all three buttons are disabled. There, a tap on btn1 should also return false, so a finished game cannot trigger the freeze. I'll update the class summary too.